The NPC head list in the thing info panel goes wrong whenever the things list contains entries that are not NPCs, or NPCs that get skipped. Icons end up at the wrong positions, and stale icons are left at the end of the list. Every listed NPC should sit in one contiguous run, and no leftover icons should remain.

The loop over `things` runs after the list is sorted and skips any entry that fails the `Npc` check. It still picks the slot in `Panel.m_n131` with the loop index `i`. When something is skipped, the next NPC looks up child `i` rather than the next free position. An existing child at that index gets reused, and the children before it keep whatever they held from the last refresh. The cleanup step compares `numItems` with `things.Count` and only removes children at or past `things.Count`. Children between the real NPC count and `things.Count` are never removed, so old heads stay visible.

I'll keep a separate `slot` counter that starts at -1 and only goes up once an entry passes the filter. Both the reuse check and `GetChildAt` will use `slot`. The trimming step will then drop every child with an index above `slot`. This also works when no NPCs pass: `slot` stays -1 and every child is removed. A test should refresh with mixed lists. It should check that there are exactly as many children as NPCs, in sorted order, and that the count shrinks correctly after a smaller refresh.